StepGeom_Curve.DownCast (and the DownCast methods of other wrapped classes) always returns a wrapper object, even when the handle is not of the target type. Callers must then inspect the native pointer to find out. A failed cast should return null, so an ordinary null check works.

At present StepGeom_Curve.DownCast passes the result of the native StepGeom_Curve_DownCast call straight into the StepGeom_Curve constructor. When the cast fails, the native side gives a zero pointer, and we still wrap it in a live managed object. The doc comment even tells callers to check the native pointer or the type themselves. That is easy to forget, and then the empty wrapper gets passed on. The fix is to keep the returned IntPtr in a local and build a wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check stays after that point, unchanged.

The same pattern has to go into every DownCast: StepGeom_Conic, StepGeom_Circle, the Geom2d, Law, TObj and ShapeUpgrade classes, and the rest. The doc comment should also say that a failed cast gives null. Any caller that now checks the pointer probably needs a look. A test should cast an unrelated transient to StepGeom_Curve and assert null. It should also check that a real curve still comes back as a non-null wrapper.